When an order's code also exists in the local list, its combo shows the local description, not the one stored on the order. A linked order carries the normal order's wording, so the combo should show the order's own text.

Today Opcoes copies the list and inserts the order's code and description at the front only when no local entry has that code. If the code is already in the local list, the local entry wins and the order's own description is never shown. That is wrong for a linked order, which carries the normal order's wording for a code the local list describes differently. I will filter out any local entry whose Codigo equals the order's code. Then, when the code is non-empty, I will always put the order's pair at position 0. This swaps the local entry for the order's, with no duplicates.

Edge case: with an empty codigo, the filter also removes any local entry with an empty code, and nothing is inserted. That is probably harmless, but it needs a look. A test should check three things. A matching local entry is replaced by the order's description at the top. A code missing from the list is still added. An empty code adds nothing.